The SDK's report template implementation still lives under the old product namespace, Brimerel.Chromeleon.Sdk.Data. It imports the old namespaces and checks the export privilege under its old identifier. Its API documentation also still tells users about the "Chromeleon" console and "Chromeleon" variables. The rest of the SDK is moving to the Torrerix name, so this file has to move with it. Otherwise it won't compile against the renamed code, and CMBX exports check a privilege id that no longer matches. Users reading the export docs should see the current product name.

This file implements IReportTemplate inside the Brimerel.Chromeleon.Sdk.Data namespace. It pulls in a block of Brimerel.Chromeleon.Sdk.* namespaces, for collections, interfaces, user management and utilities. It also pulls in a long list of Mivotor.* namespaces: ChromeleonWcfClient.Interfaces, Common.LogicUtil.Commands, DataCommon, InstrumentAccess, PersistentObjects, Shared.Exceptions, UserManager.Logic.Interfaces and others. Two places call CheckPrivilege("ExportChromeleonData"). One is the export path, when exportSettings.ExportResultsToCmbx is set. The other is ExportToCmbx. The Sheets property builds a SheetCollection over InternalReportDefinition.SheetCollection and passes itself as the named argument adapterObjectProvider.

The rename is SDK-wide. The sibling data classes (the item base class, the item factory, the backup export helper) are all moving to Brimerel.Torrerix.Sdk.*. Once those namespaces change, this file's namespace declaration and its using directives have to follow, or it stops resolving its own types. I'm changing the namespace to Brimerel.Torrerix.Sdk.Data. I'm rewriting the remaining SDK usings one for one: Data.Collections, Interfaces.Data.Collections, Interfaces.Common, Interfaces.Data, UserManagement and Utilities. The Interfaces.Common.Enumerations import doesn't seem to be needed here, so I'm dropping it rather than carrying it over. The Mivotor.* imports other than the Torrerix UI and Common.Controls ones look unused in this file. The rename is a good moment to clean them out instead of leaving dead references. The compiler will tell me quickly if any of them was still in use.

The privilege string is the part that isn't cosmetic. The backup export helper now checks "ExportTorrerixData". If the two CMBX paths here kept "ExportChromeleonData", a user could probably pass one export route and be refused on the other, or pass neither. The privilege definitions are likely renamed elsewhere, so I'm updating both call sites to "ExportTorrerixData". I still need to confirm that the privilege registry and any stored role data actually define the new id. Otherwise every CMBX export would throw a PrivilegeException. The ADF branch and the other export formats don't use this id, and I'm not touching them.

The SheetCollection call uses a named argument. If the constructor's parameter name changes alongside this work, the call breaks even though the positional types are unchanged. I'm switching it to reportTemplate: this to match the constructor as it is being updated. I should check that SheetCollection's constructor really declares that name, and that nothing else still calls it with adapterObjectProvider.

The XML docs on the export methods repeat the same two sentences for every format: Excel, PDF, text, GAML, AnDI, RAW, CMBX and ADF. They mention "the instrument method folder of the Chromeleon console installation" and say "Chromeleon variables are not supported". These go into the published API reference, so I'm changing each instance to Torrerix. I'm keeping the wording otherwise identical so the docs stay consistent across formats. I'm leaving everything else alone, including the ExportResultsToCmbx property name and the "Cmbx" format naming, which are file-format terms rather than the product name.

For tests, the main thing to pin down is the privilege id. A user without "ExportTorrerixData" should get a PrivilegeException from ExportToCmbx. The same should happen from the combined export with ExportResultsToCmbx set. A user with that privilege should get past both checks. A second test should confirm that accessing Sheets returns a collection whose adapter objects resolve back to this template, so the reworked constructor argument still wires up correctly. Beyond that, a clean build of the SDK and a search for leftover "Chromeleon.Sdk" references would catch anything this file still depends on under the old name.